The TCP pose client in QuareRix.Base.Scripts.Common has three faults. If the tracking server is not up when setupSocket runs, the later calls to readSocket and maintainConnection fail because the stream was never created, and the connection is never rebuilt. Short reads leave trailing NUL characters in the received text. A pose split across two reads is thrown away. The client should read nothing until it is connected, connect later once the server appears, and put together poses that arrive in pieces.

At present readSocket reads m_stream.DataAvailable without any check, and its own comment says this throws when setupSocket never succeeded. maintainConnection reads m_stream.CanRead the same way, so it throws before it can call setupSocket again, and a client that starts before the server never recovers. I'll guard readSocket with m_socketReady. That flag is what setup success already means. In maintainConnection I'll add a null check on m_stream, so a connection that was never made is treated like one that can no longer read. I'm keeping the behaviour where the old client is not closed first, because that is a separate issue.

The decoding bug is direct. Read fills a buffer sized from SendBufferSize, but GetString decodes the whole array. I'll keep the byte count and decode only bytes 0 to read. The condition stays read >= 0 as it is now.

The lost fragment comes from the "no valid pose" path setting m_receivedData to an empty string. When _startIndex is not -1, a start tag has been seen, so I'll keep the data from that index onward and let the next read finish it. I'm not dropping the clearing altogether, because text with no start tag would then grow without limit.

Tests should pin three things. A pose written in two pieces with a pause between them comes back joined. A connection made with no listener returns false from getNextPose without throwing. After a listener starts, maintainConnection leaves the connection ready.